When the connection test points at a database the source server does not have, the failure should be treated as a failed test and not as a crash. No success should be reported, the one-click export button (button1) should stay disabled, and the tools should stay usable.

Right now GetData builds a provider connection, opens it and fills a DataSet with no guard around it. If the server or database is wrong, or the query is bad, Open or Fill throws straight out to whoever called it. A connection test against a missing database therefore fails by exception, and the form probably does not get to update its buttons as it should. I am wrapping the whole body in a try/catch. The catch logs the SQL together with the message and stack trace through Log.Error, then returns null. The doc comment needs to say this. I prefer that to making every caller catch on its own, because the comment already promises callers a single result.

The catch has a cost. Every caller that reads Tables[0] now has to handle null, or it will throw a NullReferenceException in place of the real error. Those callers still need a look, and btn_test_Click most of all. The test runs the connection test against NOSUCHDB on the test SQL port and checks that button1 stays disabled.